TurretData keeps its own recursive search for a turret's bone by name. It duplicates the named-transform lookup that UnitView already uses for effect bones, so the two can drift apart. Turret bones should be found exactly the way every other named unit bone is found.

Today TurretData's constructor calls a private static FindBone. FindBone returns null for an empty name, and otherwise does a depth-first search from the unit's root transform, root included, and returns the first transform whose name matches. UnitView has FindNamedTransform, which is documented as "the first transform named boneName under root (root included)". It is private, so TurretData could not reach it and got its own copy. To end the duplication I make FindNamedTransform internal, delete FindBone, and call UnitView.FindNamedTransform from the constructor.

FindNamedTransform does not seem to guard against an empty name. Its effect-side callers check def.Bone first and pass root instead. So I keep the empty-name check in the constructor, and an empty Name still gives a null Bone. That keeps the rest-rotation and Bone-null paths as they are. I would still confirm that FindNamedTransform's traversal order matches FindBone's, because the first match wins when names repeat. A test should check that a nested bone is found, that the root can match, and that an empty or missing name leaves Bone null.